The level-loading and level-advancing code in DataManager is hard to read. Throwaway names like a, b and x hide what the values mean, and the last-level index is worked out twice in the same expression. I want this tidied so the extrapolated score target, the starting score past the authored levels, and the saved-level counter read clearly. Behaviour must not change at all: same targets, same starting scores, same saved counter. People tuning balance data need to be able to follow this code.

Right now, when the saved level runs past the authored levels, Load computes `a` as `levelsData.Length - 1`. It then builds a temporary `b` as the last authored score plus `(savedLevel - (levelsData.Length - 1)) * 10000`. For `scoreToPass` an extra 10000 is added on top. The same shape appears in the second branch that sets `currentScore` and then `startScore`. There the subexpression `levelsData.Length - 1` is spelled out again instead of reusing `a`. GoNextLevelAndSave reads the counter into `x`, increments it and writes it back. None of this is wrong. The names just say nothing.

I'll rename `a` to `lastLevel` in both places. I'll use it inside the formula instead of repeating `levelsData.Length - 1`, and assign straight to `scoreToPass` and `currentScore` rather than going through `b`. In GoNextLevelAndSave, `x` becomes `level`. I could pull the formula into a shared helper, since the two branches differ only by the trailing 10000. But that changes the shape more than this cleanup needs, and the existing comments already describe each branch's variant, so plain renames keep the meaning next to the comments. Both declarations of `lastLevel` sit in separate scopes like the old `a`, so they shouldn't clash.

The arithmetic must stay identical, with the same operator order and the same `PlayerPrefs.GetInt(currentLevelKey, 0)` default. The counter also stays unbounded, as the comment says. A test should pin the example from the comments: with 5 levels, a last score of 800 and saved level 6, the target is 30800 and the starting score is 20800. It should also check that GoNextLevelAndSave still stores the old value plus one.